The window-info helper reads both the class name and the window title into a single buffer named `ClassName`. That name is misleading, because the buffer also holds the title, and readers can mistake it for the `dwi.ClassName` property. The variable needs a name that matches its shared role. Behavior stays exactly as it is.

Right now the method allocates one 256-byte array called `ClassName`. It passes that array to `Win32Func.GetClassName` and then to `Win32Func.GetWindowText`. Each time it decodes only `nRet` bytes with `Encoding.Default`, and it assigns the results to `dwi.ClassName` and `dwi.WindowText`. The local has the same name as the `DiscernWindowInfo.ClassName` property, and the second call reuses the array for the title. So lines like `GetWindowText(hWnd, ClassName, ...)` read as if the title goes into a class name. The existing comment already says the buffer is shared, and the identifier should say the same.

I'll rename the local to `nameBuffer` and update its six uses: the two Win32 calls, the two `Length` arguments and the two `GetString` calls. I'm not splitting it into two buffers, because the comment documents the reuse and this change is only a rename. The 256-byte size, truncation, and decoding by `nRet` all stay the same. The array is method-local, so nothing outside the method changes. Any existing test that checks class name and title values should still pass unchanged.